Almost every test class repeats its own way of starting a game that is ready to play. Each one starts a new game, clicks the second button of the tutorial's first dialog ("I know the way") through a long GUI path, and then waits. WorkerTests keeps a private copy of this, and so do BuildingTests, EventLifeCycleTests, ResearchTests and several others. If the dialog's layout or the wait ever changes, every copy has to be found and fixed. I want one shared way to get a game with the tutorial dismissed, used by all these tests.

In WorkerTests, the helper NewGame creates a TestGame and calls StartNewGame. It then runs the CloseTutorial click on DialogButton(Clone)#2 and a "wait 1". BuildingTests holds a copy that is the same line for line. EventLifeCycleTests calls its copy Start. ResearchTests, CultTests, SettingsTests, TurnTests and EventPresentationTests inline the same three steps. Nothing is wrong in behaviour; the problem is duplication of a fragile GUI path.

The natural home is TestGame itself, since it already owns StartNewGame. I'll add an instance method StartPlaying, because CultTests and SettingsTests already hold a game when they need it. I'll also add a static factory, TestGame.Playing(), for the common case of a `using (var game = ...)` block. Keeping a local helper that forwards to it would only add indirection, so I'll remove NewGame and its CloseTutorial constant and call TestGame.Playing() directly in each worker test. The Cell and Drag helpers stay as they are.

There are a few edge cases. TurnTests.StartPlaying waits 3 rather than 1 after the click. To keep its total timing, it can call game.StartPlaying() and then "wait 2". EventPresentationTests needs a game with the tutorial left open when skipTutorial is false. That branch must still start a plain new game without the click. The true branch returns TestGame.Playing(), which clicks the same DialogButton(Clone)#2 that the old code reached through its Top prefix. I should check that Top really is the EventDialog content path, so the two are the same button. ResearchTests keeps its extra click on the Techs button after starting.

No new test is needed; the existing suites are the check. Every test that used the helpers should pass unchanged. The TurnTests timing in particular should still line up with its turn assertions.